The PlayFab callback lambdas in the gift manager and its sibling managers name their unused first parameter with placeholders like m_lambda and m_lambda2. These are unclear and look meaningful. The unused manager argument should read clearly as discarded, so the callbacks are easier to follow and lint-clean.

In this file, FetchTime takes a callback whose first argument is the PlayFabManager. None of the bodies use it, yet it is bound to m_lambda in the success and error lambdas, and to m_lambda2 in the nested FetchTitleData callbacks. Only time, data and error are actually read. The odd, numbered names suggest the value matters, and each nesting level had to invent a fresh name. The fix is to rename them to _. C# 9 treats _ as a discard only when a lambda has two or more _ parameters; a lone _ stays an ordinary parameter name. On older compilers, the nested lambdas here declare _ again at each level, reusing the outer name, so I expect a conflict. I should confirm that the project's compiler accepts this before relying on it.

This is a naming-only change. Behaviour stays the same: the same time arithmetic, the same _isFetching resets, the same errorCallback calls. The promo, image-ad and more-games managers get the same rename, keeping the explicit PlayFabManager type where it is already written. In the more-games file I also rename the vague locals: icon becomes iconElement and bytes becomes jsonString, since that value is a string. Tests only need to confirm the build and that the existing fetch flows still call back correctly.